The OK and Cancel buttons in several dialogs (communication settings, selection, comment editor and others) are fixed-size, so localized captions loaded through the string loader can get cut off. The buttons should grow to fit their translated text in every language.

In this communication dialog, buttonOK is created with only Name, Text from sl.LoadString("KEY_OK"), and DialogResult, and buttonCancel with only Text from sl.LoadString("KEY_CANCEL") and DialogResult. They then go into the TableLayoutPanel at row 8, columns 0 and 1. Because they use the default fixed Button size, a longer translated caption is probably clipped. Setting AutoSize = true in the initializer lets each button size itself to its text while still respecting its minimum size. That means the English layout should look unchanged. I could widen the buttons by hand or make the table columns autosize, but a fixed width only moves the problem to the next long translation.

The same pattern is in the other dialogs that build buttons this way: the list-selection dialog, the repeat dialog with its FlowLayoutPanel, and the comment editor. Each gets the same one-property change, and the click handlers and DialogResult wiring stay as they are. A test should load a language with long OK/Cancel strings and check that each button's width is at least its preferred text width.